Delayed calls queued through InvokeHelper are ordered by their requested delay alone, so a call queued later with a shorter delay can jump ahead of an earlier one that is due sooner. It can also hold that earlier call back. Calls should fire in the order they are actually due.

InvokeHelper keeps every queued call in one static list and sorts it each time a call is added. Only the head, cached in nextMethod, is checked each frame, and it fires once its delay has passed. The comparator looks only at x.time, the requested delay. A call queued later with a shorter delay, but due after the earlier entry, therefore sorts to the head. Because nothing behind the head is examined, the earlier entry waits until that later call fires. I'll compare startTime + time instead, so the list is ordered by due time. The head-only check stays, which keeps Update cheap, and with this ordering it is correct. The header comment and the summary on methodsToInvoke need updating to say "by due time".

The existing UtilityTests case fits the test. While a is pending, I queue b with a delay of 1.5, which is shorter than a's but due later. I assert that a still fires on schedule with b unchanged at 1. Then, after a further 0.6, b reaches 2. Time.time should stay at 0, which shows the helper is running on real time.